The city popup shows a city's name but offers no way to change it. Players want to rename a city by typing into the popup's name field and pressing Return. Only letters and digits should be allowed, and any other character should be refused with a visible message as it is typed. The new name should show on the city's nameplate on the map, and the chronicle should record the rename.

This test drives the city popup through its tabs and then closes it. Nothing checks editing the name, so I am adding that step before the close. The test clicks Canvas/RightWindows/CityPopup/Name, types "Odd!", presses Return and waits six frames. Then it asserts four things: `first.CityName` is "Odd", the field's Message child reads "Only letters and digits are allowed city names", the CityNameplate Name text reads "Odd", and `HistoryManager.GetInstance().historyEvents` holds a `HistoryEventCityRenamed` whose `newName` is "Odd".

Refusing the "!" as it is typed is better than rejecting the whole name on Return. The test pins this: the name is stored as "Odd", not left unchanged. Behind the test, the popup's input field, the city's name setter, the nameplate refresh and the new history event type all have to exist. The follower popup test has a similar rename case that allows spaces. Cities are kept stricter, to letters and digits only.